The admin training service no longer compiles. Several parts of the partial class declare their own constructor with different dependencies and their own copies of the same private fields. The training-history detail lookup also still uses the old training enum names and returns a result of the wrong type. I want the history-by-id part brought in line with the current shared training enums and result helpers. It should stop declaring its own dependencies so the service builds as one class again, and admins can fetch a training history record's details.

Today this part of `AdminTrainingService` opens with a primary constructor that takes a `AppDbContext`, `ICurrentUser`, `IAuthenticationService`, `IExtractParent`, `IRSATokenService`, `IMapper`, validation and policy factories, `IFileStorage`, a logger and `IS4ConnectionService`. It copies each into a private readonly field. `IPolicyMetadataFactory` is even stored twice, as `_policyMedatadata` and `_metadataFactory`. Other parts of the same partial class do the same thing with different lists, some with `ApplicationDbContext`, some with `IApplicationDbContext`, some with `ILoggerService`. C# allows only one partial declaration to carry a parameter list. Fields like `_context`, `_currentUser`, `_mapper` and `_logger` are defined several times, `_context` and `_logger` with different types. The class cannot build as it stands.

The fix I want for this part is to make it a plain partial declaration with no parameter list and no fields of its own. It keeps only the `GetHistoryByIdAsync` logic. I could instead pick this part as the one that keeps the primary constructor. But it holds only one method, and its dependency set is one of several competing ones, so it is a poor place for the class's shared state. Dependencies belong in one declaration. Which declaration ends up holding the single constructor, and whether it supplies every field this method reads, still needs a look. That covers `_context`, `_currentUser`, `_extractParent`, `_mapper`, `_logger`, and whichever of the policy, file-storage and connection fields the body actually uses. The fields must keep the same names and compatible types there, or the body will need touching. With the fields gone, the `elralin.Infrastructure.AppDbContext`, `Authentication` and `FileStorage` imports have no purpose here, and I drop them.

The method body also refers to enum names that the shared training enums no longer use. The `type` parameter is `TrainingTypeEnum`, and the category enum in `elralin.Shared.Enums.Training` is now `TrainingCategoryEnum`. I import that namespace and change the parameter type. The branch on `query.InitiatedType` compares against `TrainingInitiatedTypeEnum.TRAINING` and `TrainingInitiatedTypeEnum.POLICY`. The matching members are now `Created` and `Uploaded`. The branches keep their meaning. The `Created` path still builds the full module list into `response.Modules`. The `Uploaded` path still shows only the first module without title, index or main content, as its comment describes. The comment still says "POLICY record"; that wording is old but harmless, and I leave it.

The success return is `ApiResult<ApiResult>.ResponseSuccess(response)`. That names the wrong generic argument and cannot produce an `ApiResult<TrainingDetailResponse>`. I switch it to the non-generic `ApiResult.ResponseSuccess(response)`. I assume that helper infers the type from the argument and yields the declared return type. I should confirm that overload exists in `elralin.Shared.Result`.

Beyond this part, `IAdminTrainingService` probably still declares `GetHistoryByIdAsync(Guid, TrainingTypeEnum)`. It has to change to `TrainingCategoryEnum`. So do any controller or caller that passes the category. The other partial parts need the same treatment: drop their primary constructors and field copies, update renamed enum members such as `TrainingStatus.Active` to `TrainingStatusEnum.Published`, and rename methods like `GetTotalAssignmentsByParentIdAsync` to `GetCountersAsync`. The DI registration must match whichever single constructor survives.

A test should pin down the user-visible behaviour. Build a history record with `InitiatedType` of `Created` and several modules, and expect all modules in the response. A record with `Uploaded` should yield only the first module, stripped as described. A missing id or a record under another parent should return not-found or forbidden as a value, not throw. A forced exception should come back as a server-error result. The test should also check that a success carries a `TrainingDetailResponse`, which catches any regression in the return-type fix.